The generated QTI parsing classes never see the `class` child element that real QTI documents contain. The accessors for this child all look up and write an element literally named `class2`. So reading a document that has a `class` element yields a count of zero, and writing through these accessors creates a `class2` element that the schema does not define. The `class2` naming of the accessors is apparently there only because `class` is a reserved word. The element they work with should be the schema's `class`, so that parsing and round-tripping QTI metadata work.

Every class2 accessor in this class passes the element name "class2" to the DOM helpers. That covers getclass2Count, hasclass2, getclass2At, removeclass2At, addclass2 (through setDomChild), insertclass2At and replaceclass2At. The first two arguments are 0 and null. The method name was probably suffixed with 2 because `class` cannot be used as a C# identifier. But the same suffix leaked into the string literal that selects the XML node. As a result these methods address a node that does not exist in a valid document.

I will keep the public method names as they are, since callers depend on them and `class` is not usable as a name. I will change only the element-name literal to "class" in each DOM call. All the calls in a class must change together. If any one of count, get, insert or remove were missed, they would address different nodes. The wrapper overloads that take System.String and the non-indexed getclass2 and removeclass2 probably delegate to the indexed versions, so they should need no edit, though that is worth confirming. I will leave the 0/null arguments alone. The same pattern exists in several sibling classes in this namespace. They all need the same edit. Where a doc comment claims matching by the literal name class2, that comment must be corrected so it does not contradict the code.

A test should load a document containing one `class` child. It should assert that getclass2Count returns 1 and that getclass2At(0) returns its text. Then addclass2 followed by serialization should produce a `class` element, not `class2`. An edge case worth pinning down is that addclass2 uses setDomChild. Calling it twice should still leave a single child, in line with the maximum of 1.